Two problems on the title screen. Creating an online match always asks for a room called "test", so a second player creating a room can collide with one that already exists. Separately, returning to the title can start a second copy of the title music, because the existing one is not recognised. Each created room should be unique, and only one title BGM should ever play.

The create-room path builds a `roomoption` with `isOpen` true and `maxPlayers` 2, then ignores it and calls `PhotonNetwork.CreateRoom("test", true, true, 2)`. Every host therefore requests the same name. I could generate a random name on the client, but passing `string.Empty` lets the server pick a unique one. Switching to the overload that takes the `roomoption` also means the options I already set are actually used, so openness and the two-player cap stay in one place. The visible flag probably needs checking in that options object.

For the music, the guard checks `GameObject.Find("/BGM_title")`, but `Instantiate` names the object "BGM_title(Clone)". The check never matches, and each visit with BGM on spawns another copy. Renaming the instance to "BGM_title" fixes the lookup. The music tests that search for the "(Clone)" name must switch to "BGM_title" and assert that exactly one copy exists after going back to the title several times.